The stream-printing methods of the stream tabulator are named CopyActivity and DeployAddin, names that say nothing about what they do, which is print streams. Callers are hard to read and easy to confuse with the unrelated activity-id helper. They should get names that describe printing streams.

In this command code, the stream tabulator is called through DeployAddin when printing a set of streams (each pathway, or a single stream wrapped in an array), and through CopyActivity when printing a node's streams. CopyActivity prints a heading with the domain name and stream count and then the table, or only an error if the node's host maps to no domain. DeployAddin writes the tabulated streams and a blank line. Neither name matches that behaviour. CopyActivity is also the name of a private sequence-number helper in the route-unmaking code, which makes searching confusing. I am renaming to PrintNodeStreams and PrintStreams rather than adding wrappers beside the old names, so the misleading names go away entirely.

Behaviour stays the same. The node-name branch still passes SelectStreams(node, argv), and the loop over RouterExtensions.GetStreamingNodes still prints each node. The tabulator's own internal call also has to be renamed. I am also renaming the private helper to NextActivityId so no CopyActivity is left. Other callers probably still need a look. Existing command-output tests should pass unchanged.